Settings such as PreviewAll, EndPreview, MidPreview, LineEndType, DefaultEncoding, UseFileCache and ScanSubs are referenced by bare name across RepForm, frmOptions, Process and Preview_Text. The reader cannot tell where each one lives. The goal is to make every use name the module that owns the setting, so ownership is obvious and ambiguous name resolution is ruled out. Behaviour stays the same.

Today the RepForm paging handlers (LineBackButton, LineFwdButton and the keyboard handler that resets LineStart to 1 and LineEnd to LinePrevAmt) test a bare PreviewAll. The same pattern appears in the menu toggle, frmOptions load and save, the Process replace loop and the Preview_Text context slicing. All of these rely on VB's implicit module-member lookup. That works, but it hides that these are shared settings held in MainMod. If a form member or another module ever gains a member with the same name, the code could resolve to the wrong one or stop compiling as ambiguous. I plan to prefix each use with MainMod. instead of copying values into locals, because these settings are toggled at runtime (mAllFound flips PreviewAll) and must stay a single shared state.

In this file only the three paging conditions change. The logic and the And short-circuit-free evaluation stay exactly as they are. The other files get the same prefixing for every affected setting. I still need to check that each name really is declared in MainMod and is accessible there. A test only needs to confirm that the build succeeds and that paging is disabled while PreviewAll is on and enabled when it is off.